The recPage partial class still refers to the old CNI-prefixed interface namespace (CNI_Interface.IRecPage) and the CNIArray helper. The shared libraries now use NORMETO naming, so these references should point at the NORMETO equivalents. Then the page builds against the renamed libraries and the naming stays consistent.

Every partial declaration of recPage lists CNI_Interface.IRecPage among its base types. Calls that guard loops, such as the checks on current_rbc.cats and each category's pairs, go through CNIArray.NotNullOrEmpty. The interface and helper are being renamed to NORMETO_Interface.IRecPage and NORMETOArray. So this file needs the same rename. All partial declarations of one class must agree on the base class, but C# merges their interface lists, so updating only some of them would leave the old interface listed too. This is a pure rename. I'm swapping each name one for one rather than adding aliases, and the null-or-empty semantics of the guards should stay the same.

Other partial files of recPage need the identical header and helper rename. Some of them also add using aliases for Patient, OpenFileDialog and File, probably to resolve ambiguities that the new namespace imports bring in. I still need to check for any remaining CNIArray or CNI_Interface references elsewhere. The real check is a clean build, since behaviour should not change.